HomeManager has accumulated some redundant code that makes it noisier than it needs to be and draws compiler or IDE warnings. There are casts on values that already have the target type: the results of Instantiate on a GameObject prefab, and an int count. There is a ToString call on a value that is already a string. In the gun equip/unequip handling there are local variables that are assigned and never read. I want this cleaned up so the file reads more clearly and builds with fewer warnings. Gameplay, gun ordering and UI behaviour must not change at all.

Several spots in HomeManager do work that adds nothing. When the magic_round_blue_obj glow is spawned for the gun unlock, the result of Instantiate is cast to GameObject. The generic Instantiate overload already returns the same type as its argument, so the cast is redundant, assuming the field is typed GameObject, which I should check. In the equip path, Equipped_Guns.Count is cast to int before it goes into SetSiblingIndex. Count is already an int. Where gun_id is parsed from the Text child, the text property is already a string, so calling ToString on it is pointless.

The clearest leftover is in the two unequip branches, one keyed by gun_id and one by currnt_gun. Each reads Gun_model[Equipped_Guns.Count - 1] into temp2 and never uses it. It probably remains from an earlier swap-based reorder, before the code moved to RemoveAt followed by Insert. I want to remove the variable entirely, not rename it or discard it into an underscore, because it has no purpose. One thing needs care. Indexing the list has a side effect: it throws when the index is out of range. Taking the read out removes that failure path. In these branches temp1 is read from the same list, which is then modified with an Insert at that same Count - 1 position, so I expect the index to be in range already. I'll confirm that before relying on it, so I don't silently change behaviour when Equipped_Guns is empty.

Everything else stays untouched. That includes the SetParent to the main camera, the glow position, the sibling-index ordering, and the Insert into Equipped_Guns and Gun_model. The comment about slot ordering still holds. I'll apply the same kind of cleanup in the matching spots elsewhere: the Instantiate cast in Bomb_handler, and the bool cast on the FindWithTag("Loading") result in InputManager. For the InputManager one, the Object implicit bool conversion gives the same null/destroyed check, so the Escape condition should behave identically.

No new behaviour comes from this, so testing is about showing nothing changed. I'll check that unlocking a gun still shows the blue glow under the camera. I'll check that buying a gun moves its row to the index equal to the equipped count, and that unequipping reorders Gun_model the same as before. I'll check that selecting a gun still parses the right id. A clean compile with fewer warnings is the other signal.